The client's protocol data classes cannot hold progress points. CharacterData, PetData and WeaponDetail have no field for the points a character or pet has gathered toward its upgrade, or a weapon toward its enchant. So the client cannot show or use how far along each one is.

Right now CharacterData holds only EquipWeaponDetail, PetData holds only ID, and WeaponDetail holds ID and UID. The game tables define thresholds: Upgrade_Point in DBC_Attribute_Char and DBC_Attribute_Pet, and EnchantSuccessPoint in DBC_Attribute_Weapon. Nothing on the client side stores the current amount to compare against them. I am adding one int per class, RunePoint on the character and pet data and Point on the weapon detail. Each gets a doc comment naming the table column it counts toward, so the intent is clear. I am not making a shared base class: the three classes are otherwise unrelated, and the weapon counter counts enchant progress, not upgrade progress.

Plain public fields match the existing style. A missing value defaults to 0, which reads as "no progress". Whatever fills these classes from server messages probably needs to set the new fields, and that code still needs a look. A test should check that a received value comes through and that an absent one stays 0.